The standalone KV-Connect Windows forms still rely on the third-party ObjectListView control (BrightIdeasSoftware) to show object lists. In the LDT status form this is the list of deliveries (Lieferungen), which also opens a message on double-click. We want to drop that library and use only the standard WinForms controls. The form must keep working as it does today: the same columns and German headers, rows that can be refreshed, and double-click opening the selected delivery's message. Removing the dependency makes the build simpler and leaves one less external package to maintain.

Today the LDT status form declares `LieferungenListView` as an `ObjectListView`. It empties the list with `ClearObjects`. On the first fill it builds the columns with `Generator.GenerateColumns` from the `LieferungInfo` data source and calls `SetObjects`. It then goes through `AllColumns` to auto-size each header and to rename columns through a list of name/header tuples such as "Mdn" → "Eingangsbestätigung" and "State" → "Status". The double-click handler reads `SelectedItem.RowObject` as a `LieferungInfo`. The designer code also wraps the control in `ISupportInitialize` BeginInit/EndInit. All of this needs the BrightIdeasSoftware namespace.

To remove the library I make the field and its construction a plain `System.Windows.Forms.ListView`. A plain ListView has no object binding, so I add a small shared set of extension methods in the standalone namespace: `GenerateColumns(Type)`, which adds one column per public property with the column Name set to the property name, and `SetObjects`, which adds one `ListViewItem` per row, fills the cells by looking up each column's property and stores the row in `Tag`. The Postbox form has the same needs, including an image key for the attachment column, so one helper serves both forms and is better than writing the row filling twice. Keeping the names `SetObjects` and `GenerateColumns` also keeps the call sites close to what they are now.

In this form, `ClearObjects` becomes `Items.Clear()`. Column generation uses `typeof(LieferungInfo)` and no longer samples the data. `AllColumns` becomes `Columns.Cast<ColumnHeader>()`, and `AutoResize(HeaderSize)` still exists on `ColumnHeader`. The rename loop compares the tuple keys with `x.Name`, so it only keeps working because the generated Name stays equal to the property name. Renaming changes only the header text, and `SetObjects` resolves cells by `c.Name`, so renamed columns still find their values. The double-click handler now checks `SelectedItems.Count > 0` and reads `SelectedItems[0].Tag as LieferungInfo`. The existing null check on `selected?.Message` still protects it. A plain ListView does not implement `ISupportInitialize`, so the BeginInit/EndInit casts in the designer code must go. I also need to check the rest of the designer block for ObjectListView-only properties and make sure the view is in Details mode with full-row selection, so that columns and double-click behave as before. Separately, I write `var msg` in the message-opening code. `Message` could be read as either the KV-Connect message type or `System.Windows.Forms.Message`, and `var` avoids naming it.

There are edge cases. Columns now come from the type rather than from the data, so an empty delivery list still produces columns, and the `Columns.Count == 0` guard runs only once. That matches the comment that later fills only swap the objects. Null property values become empty strings through `Convert.ToString`. `SetObjects` clears the items itself, so the earlier `Items.Clear()` is redundant but harmless. Wherever later fills call `SetObjects`, they should still work with the extension. That call path probably sits in the lines around this block, and I will confirm it.

Beyond this form, the Postbox form is converted in the same way. There the attachment column loses its `ImageGetter`, and the image has to be set per row instead. After that, the ObjectListView package reference can be removed from the project, once I confirm that nothing else still uses it.

A test should check four things. `GenerateColumns(typeof(LieferungInfo))` yields columns whose Names equal the property names. The "Mdn" and "State" columns receive the German headers while their cells still show values. Filling twice does not duplicate columns or rows. The item selected on double-click returns the original `LieferungInfo` through `Tag`.